A one-port calibration is reported with the wrong AutoCal type. The AutoCal settings, the AutoCal steps and the calibrator all name the one-port cal differently, and they do not agree. Every name for a one-port cal should resolve to the single-port AutoCal type, so that comparisons and lookups match.

Today the OnePort and MultiPort branches both cast `m_RFCalibrator.CalType` straight into `AutoCalType`. That only works if the two enums share the numeric values. For multiport the comment assumes they do. For one-port the calibrator's value does not reliably land on the single-port member. The AutoCal enum also has standalone `OnePort` and `FullOnePort` members, separate from `FullPort1`/`SINGLEPORT`, so the settings, the steps and this mapping can each produce a different value for the same cal. I'll map `CalType.OnePort` explicitly to `AutoCalType.SINGLEPORT` and keep the cast for MultiPort. Renumbering the calibrator enum to line up looks riskier than one explicit case.

In the MTEnum enum that holds `SINGLEPORT = FullPort1`, I'll turn `OnePort` and `FullOnePort` into aliases of `FullPort1`. The names still parse, but the values become equal. Because of that, any switch that has separate cases for `OnePort`, `FullOnePort` and `FullPort1` would no longer compile, and that needs a look. Name lookups by value also become ambiguous, so anything that prints these names needs a look too. A test should check that a OnePort calibrator yields `SINGLEPORT`, equal to `FullPort1`, and that MultiPort still maps by cast.